This file's using block pulls in many Penguin namespaces it never uses, such as the chart CPFunction, TechFunction, Plot, Hint, Framework, UserFunction and Torrafen namespaces, plus docking, dialog, exceptions and connect ones. Trim it to the directives the code actually relies on, so the file is easier to read and reports fewer unresolved references.

Right now the file imports a long list of Penguin namespaces: chart sub-namespaces like CPFunction, TechFunction, Plot, Hint, Trenline.CursorObject, Framework, UserFunction, TorrafenAlert and TorrafenOrders, plus TorrafenConnect, Exceptions, Controls.Docking and Controls.Dialog. Nothing in the body seems to need them. Some may not even resolve in the project anymore, and keeping them makes it hard to tell what the file depends on. Several other forms and controls are getting the same cleanup, so this is one file in a wider pass.

I'll keep the directives the code plausibly uses: Penguin.AppCode, AppCode.Chart, Chart.Trenline, SettingTemplate, Controls.Components, Controls and Dialogs. I'm not adding aliases here. I still need to check whether any type that resolves only through a dropped namespace is in use, for example something from Controls.Dialog or Trenline.CursorObject. If one turns up, I'd fully qualify it or keep that one directive. The real test is that the project compiles with no new unresolved-type errors and behaves the same as before.